The human-readable machine name set through the networking add-in is saved under the general Common settings category instead of the category reserved for machine names. It should be stored alongside the other machine-name settings so it is kept, found and managed in the right place.

The setter takes the lock, opens a DatabaseRepository<GlobalSetting> and calls UpdateValue with GlobalSettingCategory.Common, the MachineName key, and the value. It also assigns the value to the cached _humanReadableMachineName, turning blank or whitespace input into null. The category is the only thing wrong: a per-machine display name belongs under GlobalSettingCategory.MachineNames, not the catch-all Common bucket. The getter probably reads from MachineNames as well; I still need to check that it and any other readers of this setting use the same category, or the write and the read would miss each other. I'll change only the category argument and the comment that names it. The key, the null handling and the caching stay as they are.

Values already written under Common stay there. They may need a one-off move or cleanup, which I still need to look at. A test should set the property and then check that the repository holds the value under MachineNames with the MachineName key. It should also check that whitespace input is stored as null and that nothing new is written under Common.